Saving and loading data in the Construction storage helper fails outside a ClickOnce-deployed application, because the store it asks for only exists for applications with an application identity. Saving and loading should work in every deployment, with load reading back what save wrote.

SaveData and LoadData both open IsolatedStorageFile.GetUserStoreForApplication(). On the desktop framework that call needs an application identity, which normally only ClickOnce supplies, so a plain exe or a test host probably gets an IsolatedStorageException before any file is touched. I'm switching both methods to GetUserStoreForAssembly(), which is scoped by user and assembly and needs no deployment identity. Both methods must change together. If only one moved, save and load would open different stores, and LoadData's FileMode.Open would throw on a file SaveData had just written.

Files that older builds saved in the application store won't be visible from the assembly store. That probably needs a look at whether any users already have such data. The other files changing alongside this may also call GetUserStoreForApplication, so I'll check them. A test should save a string, load it back under the same name, and compare. It should also check that loading a name never saved still throws, since callers rely on catching that.